In the Core touch-block property setter, a local variable named `gameObject` hides the inherited `gameObject` member of the MonoBehaviour. This is confusing to read, and it is easy to mistake the lookup result for Core's own object. We want the local renamed so that nothing is shadowed, with no change in behaviour.

The setter looks up the touch-block object under the NGUI root by path. If the object exists, it toggles it active to the inverse of the value. If it is missing and the value is false, it finds the NGUI root, adds a child with the touch-block name on the "NGUI" layer, gives it a UIWidget at depth 500, and adds a BoxCollider of size 1200×800×500. All of this runs through a local called `gameObject`. Because Core derives from a MonoBehaviour singleton, that name already refers to Core's own GameObject. The local therefore shadows it, and the local is assigned three times to mean three different objects, which makes the code hard to follow.

I rename the local to `go` and replace every use of it consistently. I also considered splitting it into separate variables for the block and the root, but a single rename keeps the change small and leaves the logic untouched. The only risk is a use I miss, which could silently fall back to Core's own `gameObject` and still compile. I need to check every reference in the setter. There is nothing new to test; the existing show and hide behaviour should stay exactly as it is.